A native interop type in the CINEMA namespace now shares the simple name `Attribute` with `System.Attribute`. The property descriptors in the NMDB namespace must keep compiling and still report themselves as browsable to property grids and data binding.

Both `CinemaObjectDescr` and the other descriptor further down (the one whose constructor stores `pt` in `PropId`) have a private static `DefAttr()` helper. It builds a one-element `Attribute[]` holding `new BrowsableAttribute(true)`, and the array goes to the `PropertyDescriptor` base constructor. The bare `Attribute` is resolved through the file's using directives. Now that the interop wrapper is named `Attribute` rather than `AttrObject`, that name probably becomes ambiguous, or resolves to the native struct if CINEMA is imported here. An array of that struct cannot hold a `BrowsableAttribute`.

I am writing `System.Attribute` out in full in both helpers. A file-level `using Attribute = System.Attribute;` alias would also work, but it hides the intent and could clash with other code. Dropping the CINEMA import would probably break other references. Any other bare `Attribute` in this file still needs a look. A test should build the assembly and confirm that each descriptor's `Attributes` contains `BrowsableAttribute` and that `IsBrowsable` is true.